The customer receipt screen takes a single amount and saves it as both the amount billed and the amount received. A receipt therefore cannot record a part payment or an advance, a discount given, or an agent's commission and how much of it was paid. Because of this, users cannot enter these transactions from the screen at all, even though the receipt record has a place for each of these amounts. The screen should let users enter these values separately so that each receipt is saved and posted as it actually happened.

Today the receipt form has one numeric box, txtAmount. On save it fills TransactionAmount from that box and then copies the same value into AmountReceived. The billed figure and the received figure can never differ. DiscountAmount, LedgerNumberAgent, CommissionAmount and CommissionPaid are never set from the form, and ShowDetails never displays them when a saved receipt is reopened. The business layer and the posting can only ever see a fully paid receipt with no discount and no agent.

The fix belongs in the form. BOTransServiceMain already carries AmountReceived, and I take the other amounts to live on the same object and to be posted by BLTransServiceMain. That second part still needs a look: the billing entries, the discount and commission postings, and the rule "Agent can not be blank as commission amount is entered". I could keep the single box and add a derived received figure, but that would repeat the present mistake. Instead I relabel the existing box "Amount Billed" and keep it bound to TransactionAmount. Alongside it I add separate boxes for amount received, discount, commission and commission paid, plus an "Agent Ledger" drop-down. Each box maps one-to-one onto its property, and validation stays in BLTransServiceMain, not the form.

The agent list needs a source. The book list comes from ListAccountBooks and the customer list from ListAccountDebtors, so I fill cboAgent from ListAccountAgents on BLMstrLedger. I still need to confirm that this method exists and what it selects. In ShowDetails I add cboAgent to the loop that clears each combo twice (the Mono workaround), and in edit mode I set it from LedgerNumberAgent. A receipt with no agent will probably hold 0, which should leave nothing selected. The four new text boxes follow txtAmount: they are formatted with AmountFormat in edit mode and empty on a new receipt. On save, blank boxes go through UnboxDouble and UnboxLongInt, which I expect to yield zero, so a receipt with no discount or commission simply carries zeros.

Five extra rows need room. The table grows from 460×250 to 460×400, the New/Save/Close buttons move down from y=275 to y=425, and the client area grows from 315 to 465 in height. That is 150 pixels, or 30 per added row, matching the existing spacing. The class summary should also describe the new fields.

Edge cases to keep in mind. A commission entered with no agent must be refused, and the form must surface the business layer's message rather than save. A receipt with only an amount received and no billed amount should post just the cash or bank entry against the customer. Commission paid larger than commission, or received larger than billed, are rules for the business layer; the form should not second-guess them.

The test should drive the real form, not call the business layer directly. It shows the form, sets the date, book, customer ledger and service, enters 1000 received and 50 commission with no agent, and clicks Save. It then asserts that blMain's error message is the agent rule, using a timer to close the modal message box. Next it clears the commission and saves again, and checks that only Cash Book Dr and customer Cr for 1000 are posted, with no billing entries. Since the test reaches private fields by name through reflection, the field names txtReceived, txtCommission, blMain, dtpDate and the combos must stay as they are.